The C# grammar class is hard to read and maintain because many of its members have short, meaningless names. The completion callbacks hooked into productions (two- or three-character names like a2 through a7), the tree construction node classes (ea, eb, ec, ed), and several cached match predicates (jv, ke, kf) give no hint of what they check or build. Anyone debugging a parse of switch sections, event declarations or alias-qualified names has to jump to each definition to learn its purpose. Please give these members descriptive names that say what they do, without changing how the parser behaves.

The grammar setup wires a number of behaviours into productions by reference. simpleTypeName's type argument list completes through a2. compilationUnitContent uses a6 as its CompleteCallback. The identifier after extern completes through a5, a class body through a7, a method's formal parameter list through a4, and a bare statement inside a switch block through a3. Alias-qualified member access is built by ea, attribute section targets by eb, explicit interface members by ec, and event declarations by ed. The field list also holds jv next to ji through jm, and ed caches its label predicates in ke and kf. Each of these names hides what the member actually does, so reading the grammar means looking every one of them up.

I can tell each one's role from where it sits. The callback on typeArgumentList checks type arguments, so it becomes CheckTypeArguments. The one on the compilation unit checks the ordering of its contents, so CheckCompilationUnitOrder. The one on the identifier after extern checks the alias keyword, so CheckAliasKeyword. The one on classBody checks that constructor names match the class, so CheckClassConstructorName. The one on formalParameterList checks parameter order, so CheckParameterOrder. The one on a stray switch statement checks for a missing case label, so CheckCaseLabel. The node classes get names ending in TreeConstructionNode. That matches the existing MemberTypeTreeConstructionNode used by constantDeclaration, so ea, eb, ec and ed become GlobalMemberAccess-, AttributeTarget-, ExplicitMember- and EventType-TreeConstructionNode. Inside the event node, ke and kf filter on the "member" and "type" labels, so they become memberMatchPredicate and typeMatchPredicate. jv becomes constraintClauseMatchPredicate. That reading comes from the members around it in the grammar, and I still need to confirm it at the place where jv is used.

I am only renaming. I am not restructuring. I could fold some callbacks into lambdas or merge the node classes into the generic AstNode builder. But that would change how nodes are built and make the change much harder to review. Keeping every signature and body as it is means the grammar stays the same.

The rename has to reach every declaration and use site. The callback methods, the node classes' constructors and their other members, and the predicate fields are probably declared further down this file or in other parts of these partial classes. EventTypeTreeConstructionNode is declared partial, so any other part of it, most likely the one holding the predicate fields and the base class, must be renamed the same way or the build will fail. I need to search the whole project, including tests and generated partials, for each old identifier. Short names like ea or a3 could also match unrelated text, so I will rename symbol by symbol rather than with a plain text replace. The XML doc comments on these members should stay accurate. The one on the event node already describes its purpose and still fits.

One edge to watch is how each predicate field is initialised. The code assigns it lazily with ??=-style caching, so a field that is static or instance in one partial part must keep that storage class after the rename. Otherwise the caching behaviour changes subtly. I also need to check that none of the new names collide with existing members of the grammar class or its nested types.

For tests, the aim is to pin down that nothing changes in behaviour. Existing parser tests should pass unchanged. They need to cover the paths these members touch: a generic type name with type arguments, extern alias directives, an attribute section with a target, an explicit interface method and property, an event declaration whose type is picked up from the preceding match, a switch block with a statement missing its case label, and an alias-qualified name such as global::. The reported diagnostics and the tree shapes should be the same as before.